In the scene presenter, several local and field names no longer describe what they hold, and that makes the code harder to follow. The IWidgetRepository dependency is stored and passed as "facade". The build loop copies each loader result into an outer variable that has no purpose. The parsed cache-percent setting is called maxCacheSize, yet it is assigned to MemoryCachePercent. Rename these so each name matches its meaning, in step with the same cleanup in the neighbouring presentation and updater code. Behaviour must stay exactly the same: the same cleanup calls, the same per-item error handling and the same setting parsing.

Right now ScenePresenter takes an IWidgetRepository in its constructor as a parameter called facade and keeps it in a field of the same name. The class also has an IRequestFacade, so "facade" reads as if it were that request facade, which it is not. The only place I can see it used is the version-change branch of the settings handling. There it calls Cleanup next to cacheProvider.Cleanup when settings.Version differs from the incoming value. ApplicationController is getting the same treatment, from widgetRequest to widgetRepository, so I am using that name here too for consistency.

In the batch-build delegate, a LoaderResult elementData is declared before the foreach over copyData and set from loaderResult on every pass. After that, only elementData is read. The extra variable adds nothing, since the loop variable already holds the same reference. I will drop it and read Response and Request straight from loaderResult. The null check on Response stays, and so does the try/catch that logs one failed item and carries on with the rest. Only the variable being read changes. The CACHEPERCENT case parses setting.Value into an int named maxCacheSize and assigns it to settings.MemoryCachePercent. The name suggests a size when the value is really a percentage, so I am renaming it to memoryCachePercent. The TryParse guard is untouched, so a value that does not parse still leaves the setting as it was.

Renaming a constructor parameter is only a problem if something passes arguments to it by name. Dependency injection containers usually resolve by type, but I still need to check how ScenePresenter is registered and built, and whether any tests use a named argument like facade:. Inside the file, every use of this.facade has to move to the new name or the build fails. The compiler will catch anything I miss there.

Nothing here changes at runtime, so the tests I care about are the existing ones, and they should still pass. Three cases are worth pinning down if they are not covered yet. When the version setting changes, both the repository and the cache provider get cleaned up and the version is updated. A non-numeric cache-percent value should leave MemoryCachePercent unchanged. In a batch where one Build throws, the remaining results should still be built.